The joystick-handling methods in ZInputSystem name their local joystick variable inconsistently. One method uses joystick4, and the others use joystick3, even though each is just the joystick being processed in that loop or at that index. The numbers mean nothing and make readers wonder whether other joystick variables exist somewhere. I'd like every one of these locals to have one plain, descriptive name so the code is easier to read and maintain. Input behavior must stay exactly the same: stick directions, held and just-pressed button checks, and button capture should all keep working as they do now.

Several places in ZInputSystem fetch a Joystick from Joystick.all by index into a local and then work with it. One is the loop that records prevJoystickValues. Another is the held-input check, which returns joybutton?.isPressed, and another is the just-pressed check, which returns joybutton?.wasPressedThisFrame. The last is the capture loop that detects which stick direction or ButtonControl was pressed. The first of these calls its local joystick4, and the rest call theirs joystick3. In each case the variable is a single joystick pulled out of Joystick.all[i] or Joystick.all[idx]. It gets null-checked, its allControls are scanned for Vector2Control or ButtonControl, or it is passed to GetJoystickButton.

The numeric suffixes have no meaning I can find. No joystick1, joystick2, or other sibling variable appears in these blocks, so the digits suggest a relationship that isn't there. That is the whole problem: readers stop to ask whether joystick3 and joystick4 refer to different devices or different roles, and they don't.

The fix is a plain rename to joystick everywhere. Each declaration is scoped to its own method or loop body, so the same name in each block causes no collisions. I'm not pulling the repeated "scan allControls for a Vector2Control" loop into a helper, even though the code invites it. Each copy does something different with the value: one stores it into prevJoystickValues, one compares it against ButtonType directions, one compares it against the previous frame, and one compares against 0.5f for capture. Extracting it would change structure in a cosmetic change. I want this to be purely a rename so it is easy to review.

There are some scoping details to get right. In the capture method, the joystick declared in the outer loop over Joystick.all is used both in the Vector2Control scan and later in the ButtonControl scan that assigns buttonIndex. Both uses need to move to the new name together, or the second loop will fail to compile. I also need to make sure no field or parameter named joystick already exists in these scopes. If one did, the local would shadow it, and C# rejects a local that conflicts with an enclosing local or parameter. The compiler will catch a conflicting local or parameter, but a field would be shadowed silently. Comments in the capture method talk about ButtonControl and GetJoystickButton, not the variable name, so they need no edits.

Nothing outside this file should need to change. These are method-local names that are not visible from outside. The rename should touch only the identifier itself, leaving every call, comparison, and null check exactly as it is. The `break` on null in the prevJoystickValues loop and the `continue` on null in the capture loop both stay as they are, since I'm not changing control flow here.

For testing, this is a no-behavior-change edit, so the main check is that the project compiles. Beyond that, existing coverage of joystick input should still pass. That means a stick pushed up registering as U when held, a just-pressed detection that compares against the value recorded the previous frame, and capture storing the nth pressed ButtonControl and later resolving it back through GetJoystickButton. A quick manual run with a connected gamepad, pressing a button and moving the stick, would confirm nothing changed at runtime.